The Z-reduction records from the fiscal printers do not carry several fields that the fiscal reports need. These include the printer's manufacture serial and model, the cash register, the final COO of the day, the CRZ interval, and the day's totals for cancellations, discounts, ICMS, ISS and IVA. Reports built on them come out incomplete. They should be readable like the existing fields.

Today the Z-reduction model holds its own scalar data plus two navigation properties, the DetalhesReducaoZ collection and IdEcfNavigation. Nothing else from the reduction row reaches the code. The likely cause is that the database has gained columns the model never picked up. The related ECF model, the reduction details model and the sales model are being extended the same way.

I'll add plain properties in the scaffolded naming style, such as Ecffabricacao and Ecfmodelo, so they match their siblings in the other models. Identifiers like ReducaoZ, Caixa, CoofinalDoDia and CrzIntervalo stay strings. The monetary totals become nullable decimals, because older rows probably have no values and a non-nullable type would fail on read.

The DbContext mapping still needs a look. These names may not match the real column names, and HasColumnName or a column type may be needed. A test should seed a reduction with some of these fields null and others filled, then check both kinds come back unchanged.